The Settings tab of the backstage gets its title, its License and Raster map item texts, and the license-change warning from its own standalone translation keys. Those keys do not follow the grouped naming the rest of the application's texts are moving to. The same wording then lives under several keys that can drift apart between languages, and the Analyst reminder dialog shows its own version of the license note. The Settings tab should use the shared, grouped texts, so each phrase is translated once and reads the same wherever it appears.

Today the SettingsControl constructor sets the backstage label from LangTransIds.Settings. It sets the caption and description of gallery items 0 and 1 from License, LicenseDescription, RasterMapSettings and RasterMapDescription. LicenseItem_ItemClick shows a warning built from LicenseRestartWill and LicenseCaption when the registration state differs after the license dialog closes. The underlying problem is duplication. The license manager and raster map entries also have texts in the help menu group. The license note also exists for the Analyst's LicenceReminderDlg. Each copy is a separate key to translate.

The fix is to point every lookup at the consolidated ids. The label uses SettingsGroupTitle. The two items use the MenuHelpGroup_LicenseManager and MenuHelpGroup_RasterMap title and tooltip pairs. The warning uses Warnings_LicenseNote and Warnings_LicenseNoteHeader, the same pair LicenceReminderDlg moves to. The alternative would be to keep local keys and only copy the translations across. That would repeat the drift problem, so I reuse the shared ids instead. The behaviour of the tab stays as it is. The items are still reached by position, with 0 as License and 1 as Raster map, and the click handlers are wired the same way. So the comment about InitializeComponent order still holds, and I leave the indexing alone.

Other code has to move too. The main form's captions, such as the print button, are being renamed in the same scheme. A new Help tab builds its texts from the MenuHelpGroup and HelpGroupTitle ids. The id enum and every language table need the new keys with real text. Whether the old keys can then be deleted still needs a check for other callers. A test should confirm that each new id returns non-empty text in every shipped language. It should also confirm that items 0 and 1 carry the license and raster map captions, and that the Settings tab and the reminder dialog show the identical license note.